The player action handler is harder to read than it needs to be. It is full of roundabout forms that hide what each line does: going through `.gameObject` on a component or GameObject only to get back to the same object, explicit `(float)` casts on plain numbers such as 1 and 1.2, fully qualified `UnityEngine.Object.Destroy` calls, and a one-letter local named `j`. I want these written in the ordinary Unity C# style, matching the tidy-up under way in related scripts, with exactly the same behaviour in every player action.

The handler drives idle resets, combos, skill sounds, special skills, transformation and melee positioning. The game logic is fine. The noise is in how objects and values are reached. `playerView.camShake.gameObject.transform.GetChild(0)` goes from a component to its GameObject and back to the same Transform. `playerView.eff_TuSkill.gameObject.SetActive(false)` calls `.gameObject` on something that elsewhere in this file is activated directly with `SetActive(true)`, so it is a GameObject and `.gameObject` just returns itself. `Time.timeScale = (float) 1`, `(float)1` and `pitch = (float) 1.2` cast literals for no reason. `UnityEngine.Object.Destroy(...)` and `gameObject.transform.position` inside the handler spell out what the inherited members already give.

I am keeping this purely mechanical. One alternative is to add cached references or helper methods, for example one method for "reset time scale" or a cached camera-shake child. I am not doing that. It would change structure and possibly timing, and the point here is readability with zero risk. Each edit swaps in an equivalent expression. `camShake.transform` is the same Transform as `camShake.gameObject.transform`. Writing `Time.timeScale = 1` converts the int to the same float, and 1.2f is the float nearest 1.2, the same value the double cast produces. I rename the doubled-health local from `j` to `newMax`, because it is assigned to both `MaxHealth` and `MaxManaPL` and the name should say so.

For the unqualified `Destroy` and `transform` to resolve the same way, the handler has to inherit them. It presumably derives from MonoBehaviour through cfxNotificationIntegratedReceiver. The existing unqualified `gameObject` use suggests that, but I still want to confirm the base class and check that no field, local or method in this class or its base is named `transform` or `Destroy` and would shadow the Unity member. The same check applies to the `.transform` shortcut on `camShake`, which should be a Component such as CameraShake and not some wrapper with its own property.

The comments around these lines describe behaviour, not syntax. The `to_idle` note about clearing every flag, the slow-motion undo, the pitch staying on the shared voice source and the mana percentage example all remain accurate, so they stay unchanged. I will not touch anything with real behavioural weight while I am here. That includes the order of setting pitch after playback starts, the hero-dependent `valueDir` offset, and the point where `playerView` still refers to the old view before destruction.

The related scripts are getting the same treatment: dropping `base.`, removing redundant `.transform` after `GetChild`, using `Mathf.Rad2Deg` in place of a magic constant, and fixing the `RangleToTarget` spelling. This file does not depend on any of those renames, so nothing here needs to follow them. I should still grep the project for callers of anything renamed elsewhere.

There is no new behaviour to test, so verification means confirming nothing moved. The project should compile cleanly. In play, a few paths need checking. Returning to idle still hides the camera-shake child and restores time scale to 1. A special skill still shows that child and spends the same mana. Both combo endings leave time scale at 1. Voice pitch for hero 0 is 1.2. Transformation doubles max health and mana to the same value and destroys the old view. A melee move still places the hero at the same offset from the target.